The symbol text box shows the wrong thing. Any instrument whose type starts with "OPT" takes the futures/options format even when the instrument name check should fail, and an empty or missing instrument name can crash this path. This happens both when the form loads and after a symbol is picked from the dialog. Separately, the table shows one column fewer than the saved column list defines. Symbols should display consistently, and every configured column should appear.

In both the load path and the symbol-dialog path, the condition reads as a null/empty check ANDed with the "FUT" test, then ORed with the "OPT" test. In C# && binds tighter than ||, so the "OPT" branch is evaluated outside the guard. When the instrument name is null, calling ToString() on it throws. The intent, which the comment also states, is "not empty and (FUT or OPT)". I'll add parentheses around the two StartsWith calls so the empty check guards both. I'm keeping the existing shape of the condition rather than restructuring it, because the else branch that appends the series should keep running for everything else.

In the column setup, when col2 is used, j is set to col2.Length and ColumnsList gets col2, but _tbl.ColumnCount is set to j - 1. The viewableColumnList is then allocated with j entries, so the table drops the last configured column. Setting ColumnCount to j matches the array and the list. Tests should check four things: null or empty instrument names don't throw, "OPT…" and "FUT…" names produce "ticker-market", other names include the series, and the column count equals col2.Length.